The logger can crash or lose output when one thread calls Close while another thread is still logging. Close tears down the log writer with no coordination, so a concurrent write may hit a closed or half-cleared writer, or two writes may interleave. Logging should keep working, or quietly skip, whenever threads close and write at the same time, without exceptions or garbled lines.

Today WriteLine lazily creates logWriter under writerLock with a double-checked test. After that, though, it checks logWriter again and calls WriteLine on it outside any lock. Close also clears and closes logWriter with no lock. One thread can pass the null check, then Close can run on another thread, and the write lands on a closed writer and throws. The double-check also means nothing serializes the writes themselves once the writer exists.

I'll wrap Close's body in lock (writerLock), and also wrap the final null check plus the write in the same lock, so closing and writing exclude each other and lines are serialized. I'll keep the unlocked double-check in front of the creation block because it still saves taking the lock for creation on the usual path. I'll update its comment so it no longer claims it skips the lock entirely. After Close, a later WriteLine could recreate the writer if LogFileDirectory is still set. That is existing behaviour and I'm not changing it. A test should run many concurrent writers while calling Close and check that nothing throws.